If a photo belonging to an inspection disappears from the device while the inspection is being uploaded, the transfer gets stuck. Users need a way to cancel the transfer from the inspection summary so the inspection goes back to being editable (status NEW) instead of staying half-sent. This path also needs a regression test.

The scenario I want to lock down goes like this. The upload starts behind a `Funkloch` network gap and runs until the inspection has a `PageAddress`. Then the photo file of the single `KontrolleKriteriumNoteFileModel` is deleted, and the network is opened again. The user then goes back through "Rohrleitungsbau" to the `BaustellenDetailsView`, opens the summary toolbar item and taps "Übertragung abbrechen". The test should assert that `Gespeichert().Status` becomes "NEW" within 20 seconds. That pins down the user-visible outcome rather than the internals of the transfer helper.

Getting back to the details view during a stuck transfer probably exposes two weaknesses. First, `CustomMap` calls `OnLoad(EventArgs.Empty)` in its parameterless constructor, before the native map exists. I'd rather expose a public `OnLoad()` and have the Android renderer call it once the UI settings are applied, so anything listening to the load event sees a real map. Second, the "DisplayTransferyCheckResult" subscription is added each time the page sets up and never removed. Re-entering the page can then stack handlers and show the result dialog several times. Unsubscribing at the top of the handler makes it fire once per subscription. Whether other subscribers of that message depend on it staying registered still needs a look.